In the advanced fan page, the fan curve editor lets the user pick the fixed-speed mode with its own button and drag the fixed curve's points. The fixed curve should not be edited there. When a fan is set to fixed speed, the editor should show its curve exactly as it was set up and ignore drags. The user should only be able to choose the slope or stair curve kinds that the editor's options offer. Editing the fixed curve through dragging changes several points at once in ways the user does not expect.

Today the editor treats Fixed as a third mode the user can pick. The refresh code checks FixedRadioButton when Mode is Fixed. ModeRadioButton_Checked maps a click on FixedRadioButton to FanConfigMode.Fixed, and on StairRadioButton to Stair_Stepping. Anything else becomes Slope_Stepping. ChartCanvas_MouseMove has a Fixed branch with its own rules. If the dragged index is below pairs.Count - 2, it writes the new workload into every pair up to that bound. It then moves the dragged point's temperature. This is how the fixed curve keeps one duty up to its full-speed point.

That branch is the problem. One drag changes many points at once, and it does not act like the other two modes. I want the fixed-speed curve to be something the editor displays, not something it edits. The way into that mode goes through the same radio group, and I don't want to leave it reachable. Dropping it keeps the selector limited to the kinds that Options governs: SlopeRadioButton and StairRadioButton, each shown only when its flag is set.

I could keep the Fixed branch and only fix how it spreads the workload. But then the editor keeps a special editing model that the user has no way to enter. I prefer a simpler route. ModeRadioButton_Checked only knows Stair and Slope. The refresh stops touching FixedRadioButton. ChartCanvas_MouseMove returns at once when Mode is Fixed, in the same guard that already rejects the first and last points and a canvas with no size. With the Fixed branch gone, the rest of the handler is just the slope/stair logic, unnested. The slope fan-off rule stays as it is: when dragging index 1 and pairs[0] shares its temperature, pairs[0] follows. The summary comment on the method drops its fixed-curve rule, and the class comment changes to say the fixed curve is kept as it was set up and shown while Mode is Fixed.

Some edge cases need checking. When Mode is set to Fixed from outside, both visible radio buttons end up unchecked, which is right. Clicking Slope or Stair from there still leads into the normal mode-change path; I need to confirm the rest of that handler does what I expect for a switch away from Fixed. A mouse-down may still record m_dragIndex in Fixed mode. Since the move handler returns early, no pair changes, Changed is not raised, and IsChanged stays false. I should check that the mouse-down and mouse-up handlers don't raise anything on their own. The first and last points stay fixed as before.

FixedRadioButton itself probably has to leave the markup, since nothing should check it or route it. I'll search for other references to it and remove them. Callers that set Mode to Fixed should keep working, but I'd look at whether any of them relied on the editor changing the fixed curve. The round-trip tests run the fixed curve through WorkloadTemperaturePairConverter and expect 7 chart points against 8 for slope and stair. Those should be unaffected, because the editor no longer writes into that curve.

A test should show that in Fixed mode a drag on an inner point leaves every pair unchanged, raises neither Changed nor ModeChanged, and leaves IsChanged false. For slope, dragging point 1 while it shares its temperature with point 0 should still carry point 0 along. For stair, the same drag should move only the dragged point. Checking StairRadioButton should still give Stair_Stepping, and checking SlopeRadioButton should still give Slope_Stepping.